The directory-copy helper in the utility code only strips a leading backslash from each relative path. On Linux or macOS, where paths use forward slashes, the leading separator stays, so the destination path is built wrongly. Copying a directory tree should work the same on every platform.

The copy routine walks the subdirectories and then the files under the source `s`. For each entry it removes the source prefix with `Replace(s, "")` and trims the leading separator. It then calls `CheckDirectory` or `File.Copy` on `Path.Combine(t, tt)`. The trim is hard-coded to `'\\'`. On Unix the remainder starts with `/`. `Path.Combine` treats a rooted second argument as absolute and throws away `t`, so the copy writes to the filesystem root instead of the target.

I'll trim `Path.DirectorySeparatorChar` in both loops, the directory loop and the file loop. That matches each platform's native separator. Trimming both separators would also work, but the enumerated paths come back in native form, so one character is enough. A test should copy a nested tree into a temp target and check that the files land under the target, not beside the source.